The request-building code for read and write commands wraps the register address in casts to long before splitting it into its high and low bytes. The casts add nothing and make the framing harder to read. The code should be simpler while every request keeps exactly the same bytes on the wire.

`ReadRequest` and the two write paths each build a frame from "GT", a command byte (0x01 for read, 0x02 for write), two address bytes, and, for writes, data padded to 80 characters. They then pass it through `CRC16.CRC_make`. The address bytes come from `(char)((long)Address >> 8)` and `(char)((long)Address & 0x0FF)`. The comment says address 0x0203 goes out as '\x02','\x03'. `Address` is probably already an integer type, so widening it to long before shifting and masking adds nothing. The final `(char)` cast keeps only the low 16 bits in either form. I drop the inner casts and keep the char casts, because those are what turn the numbers into frame characters. This fits the wider clean-up of redundant casts in other files.

I need to confirm that `Address` really is an integer type. If it were an enum, `>>` would not compile without a cast. A test should check the full frame for a known address such as 0x0203, covering the header, the command byte, both address bytes, the padding and the CRC. The frame must come out byte-for-byte the same as before for both read and write.